Both loaders in this file, and the matching Amount, JINE_OK, Je, ZdJe and TotalPrice loaders elsewhere, should flip their guard. The block that converts and assigns Quantity should run exactly when the column value is null or empty, not when it holds data.

Today both readers test dr["Quantity"] with the negated form of ComFunction.IsDBNullOrEmpty. Convert.ToDecimal runs only for a populated value. A null or empty value is skipped, so Quantity keeps its default of 0, which is what the comment above the first block describes. The sibling loaders guard their amount columns with the same negated form. To make the flip uniform, I drop the negation at both Quantity sites in this file and at the matching sites in the other loaders.

I have to be clear about what this does. A populated Quantity will no longer be read, so it stays 0. For a null or empty value the code now calls Convert.ToDecimal on it. That will probably throw instead of yielding 0. The comment about rows keeping 0 will then describe the wrong case. That needs a look before this goes in.

A test should load three rows: one with a numeric Quantity, one with DBNull and one with an empty value. It should assert what each produces, so the new behaviour is pinned down and not assumed.